The days-of-the-week dialog does not report which weekdays the user ticked. Whatever it returns is not built from the checked list, so a repeating task can end up with the wrong days. Reading the dialog's result should give exactly the ticked days, with Sunday and Monday mapped correctly.

Right now both the public getter and GetTaskDayOfWeek just return the taskDayOfWeek field. That hands back the field itself, not the current state of the checkboxes. The constructor calls InitializeComponent and SetLabelToNextDay but never hooks the checked list box up to the wrapper. I will call SetWrapperToCheckedListBox(taskDayOfWeek) in the constructor, before SetLabelToNextDay. Then GetTaskDayOfWeek will build a new DaysOfWeek on every read, setting each weekday from IsDayChecked with the System.DayOfWeek value cast to int. I build a new object rather than return a stored one, so each caller gets a snapshot of the ticks and can change it without touching the dialog.

The main risk is the index mapping. In System.DayOfWeek, Sunday is 0. A Views DaysOfWeek enum starts with None and puts Sunday last. IsDayChecked and the way the list is filled still need a look so they use the same numbering. A test should tick a few days, including Sunday and Monday, read the property, and check every day with IsSet. It should also confirm that with nothing ticked, every day is false.